GetHashCode on several transport structs under the Leaderboards, Recipe and Data.Player namespaces throws NullReferenceException. It happens when a reference-typed field is marked as set but holds null. Hashing such an object should never throw. A field that is set but null should count the same as an unset one.

Right now each field's contribution is decided only by its __isset flag. For LeagueIdentifier and LeagueLocKey, if the flag is true the code calls GetHashCode on the value straight away. A property can be assigned null, or a struct can be filled in oddly, and still have its flag raised. Then putting the object in a dictionary or a set crashes. The fix is to make each reference-typed field need both the flag and a non-null value, and fall back to 0 otherwise. That keeps the multiply-by-397 and XOR chain unchanged, so hashes of well-formed objects don't move. Value fields like MinTrophyThreshold can't be null, so they stay flag-only. AssetsMap goes through TCollections.GetHashCode, which probably handles null already; I'd confirm that.

The same pattern repeats across many generated structs, so I'm applying it to every reference field hashed through its own GetHashCode in those methods consistently. A test should set LeagueIdentifier to null with its flag on and check two things. GetHashCode must not throw, and the result must equal the hash of the same object with that field unset.